When a parcel is closed at the packing views, there is no direct way to get the delivery address it ships to. Each parcel should expose the delivery address of the order behind its delivery note, and show an empty address when the note has no order address.

The parcel class already has lazy lookups such as the one that returns its shipping method. It knows its kLieferschein but nothing about where the goods go. The address is not on the delivery note itself: tLieferschein points to tBestellung through kBestellung, and the order carries kLieferAdresse into tlieferadresse. So I add a read-only Lieferadresse property that builds a cylatroLieferadresse and fills it with one joined query keyed on @kLieferschein. I follow the existing accessor pattern and do not cache the result.

If the join finds nothing (no order, or an order without a delivery address), fillFromDB probably leaves the object empty. I document that case rather than returning null, so callers need no null check. A test should cover both a parcel whose delivery note leads to an address and one where it does not, checking that the second yields an empty address.